In the Dijkstra-style search loops of the routing code, each dequeued priority-queue item is first stored in a throwaway local named `its`, and only its `Value` is ever read. The loops should read more tightly, with no behaviour change, so they are easier to follow.

There are two search loops that drain `_PriorityQueue`. One breaks when `cur == endVertex`. The other removes `cur` from `unvisitedEndVertices`. Each loop dequeues into `its`, copies `its.Value` into `cur`, and never touches `its` again. The temporary adds a line and a cryptic name without carrying any meaning. I'll fold the two steps into a single expression that takes `.Value` directly from `Dequeue()`, in both places, so the loops stay parallel.

This is a pure refactor. The order of evaluation stays the same, the `Count > 0` guard still runs before every dequeue, and `cur_t` is still read from `_Vertices[cur]`. I considered deconstruction or a helper method, but both seem heavier than the problem warrants. No other code needs to change. The existing routing tests should pass unchanged, especially ones covering a single end vertex and several end vertices.